For this RS232 protocol, the temperature-threshold page uses the generic row titles and write checks. For this protocol, 0xE1 carries an under-temperature value and both 0xE7 groups carry high-temperature values. Rows should be labelled to match, and each should validate in the right direction.

Right now this protocol has no GenFormConfig2 of its own, so it inherits the base temperature rows. Those probably assume a different meaning for 0xE1 and for the second 0xE7 group. In this protocol's response, battakunderheatalarm is under-temperature, and both 0xE7 groups are named …hightemp. The 0xE9 names (tempoure_inver_up_alarm and so on) show the first groups are charge/discharge upper limits and the second are lower limits. With the base direction, a protection value here could be checked against its recovery value the wrong way round.

I can't use HighLowTemperatureRows. It makes 0xE1 high and the second 0xE7 group low, which is the opposite of these variables. ChargeDischargeTemperatureRows with highFirst fits the first four rows. After those I pass 0xE1 as UTP with the low check, and both 0xE7 groups as OTP with the high check. The order must keep the base positions, because TemperatureRows links enables by index: 5 and 6 share one. A test should pin seven rows, the titles, CheckMethod per index, and the CheckLink pairs.